The Preview and Run Sync buttons on the plan browser cards keep whatever enabled state they had when the cards were built. When a plan becomes runnable, or stops being runnable, the menu items update but the cards do not. The cards should track this state the same way the menu does.

Today `DisableRunButtons` only stores `bln_Enable` in `isControlEnabled` and then updates `mnu_Run` and `mnu_Preview`. The cards read that flag for their Preview and Run Sync buttons only when they load. `obj_Browser.RefreshProject` rebuilds the cards only when the plan list differs in count or in identity. So a change in connectivity alone never reaches the cards.

I'll give `RefreshProject` an optional reload argument that skips the sameness check. `DisableRunButtons` will call it only when the flag actually changes. Reloading on every call would rebuild the cards far too often, and could dispose a card inside its own click, which is what the sameness check in `RefreshProject` exists to prevent. Existing callers keep the default and behave as before. A test should toggle the flag and confirm that the cards' buttons follow it. It should also confirm that calling again with the same value leaves the card controls untouched.